The fractal indicator's drawing and update code is hard to read because its names mislead. A variable called an end index actually holds the number of visible candles. The pens are named red, green, light green and grey, but their colours come from user-configurable fields, so the names can be wrong. The candle top and bottom coordinates have unclear names. A culture field appears to be unused. This should be tidied so the names say what the values mean. The rendering, the colours used for each fractal state and the incremental rescan must not change.

The Draw method takes m_nScreenDataPoints from the graphic and stores it in nEndIndex. It then loops from nStartIndex up to nEndIndex + nStartIndex and divides the rect width by it. A comment apologises for the name, because the value is a count and not an end. The pens have the same problem. oRedPen is built from m_oColor2, oGreenPen from m_oColor1, oLightGreenPen from m_oColor3 and oGreyPen from m_oColor4, and a second comment warns that the names do not match the colours. Since the colours are public and configurable, naming pens after hues is the wrong idea. What each pen really is comes from the switch: the pen for FRACTAL_COLOR.DOWN, for UP, for COMMON and for EMPTY. So I will name them oDownPen, oUpPen, oCommonPen and oEmptyPen. This keeps each pen bound to the same colour field it uses today. The TOP chevron keeps the m_oColor1 pen and the BOTTOM chevron keeps the m_oColor2 pen. With honest names, both apologetic comments can go.

The two Y values are nY_holder and nY. The first is computed from fDataHigh and the second from fDataLow. The existing comment already notes that the high gives the smaller Y. nYHigh and nYLow say this directly and make the chevron offsets readable: minus 8 and minus 5 above the high, plus 8 and plus 5 below the low. nDataPoints replaces nEndIndex in the width, the loop bound and the nX division. The arithmetic stays exactly as it is.

There are a few smaller cleanups. The (float) cast on r.Height adds nothing, because dividing an int by the float difference m_fLocalMax - m_fLocalMin already promotes to float. Dropping it gives the same value, and the same infinite factor on a flat range, which the comment still describes. The local enum variables that only feed a switch can be folded into the switch expression. In the update catch block, oEx.Message is already a string, so the ToString call goes.

LastCandleIndex is a field with no access modifier, so it is private to the class. It breaks the m_ prefix convention its neighbours follow. Its doc comment says it is the highest index where a fractal was last found. m_nLastFractalIndex says that better than a name suggesting the last candle. I need to change every assignment: both branches in the full calculation and both branches in the incremental one. I also need to change the read in CalculateLastValue's loop start, where Math.Max(2, index - 10) must stay as it is so the rescan window and the i - 2 bound do not move. The initial value of 2 stays.

m_oCulture, an en-US CultureInfo, seems to be unused. Before deleting it, I still need to search the class for any parse or format call that passes it. If the using for globalization then has no other user, it can probably go too, but I will leave that for the compiler to tell me.

This is a behaviour-preserving refactor, so a test should check that nothing visible shifts. Drawing a fixed symbol with distinct values in the four colour fields should produce the same bitmap before and after. In particular, DOWN candles and bottom chevrons should use m_oColor2, UP candles and top chevrons should use m_oColor1, COMMON candles should use m_oColor3 and EMPTY candles should use m_oColor4. A second check should run the full calculation and then CalculateLastValue after appending candles. It should confirm the same fractal rows get painted, which shows the renamed index still drives the rescan start.